The stirrup type property (FFBewehrung, displayed under "IDS_BUGELTYP") in the geometry category of the property grid uses a converter that does not fit a bending-shape choice. Users should get the proper bending-form selection and display for this property, so the stirrup shape is shown and chosen consistently with other bending-form fields.

The FFBewehrung string property is browsable, sits in the geometry category at property order 60, and is tied to a bitmap-painting editor and an SVG "Stabform_Activ". Its type conversion, however, goes through Converter_FFBewehrung. Since the property describes a stirrup (Bügel) type, a bending form, I want it to use Converter_BiegeFormTyp. That converter probably supplies the standard bending-form values and display text, so this field should behave the same as other bending-form fields. Swapping the TypeConverter attribute is the smallest change. Rewriting the old converter would duplicate logic, so I avoid that.

I keep Editor_PaintBitmap, the SVG attribute and the globalized IDs as they are. I still need to check that Converter_BiegeFormTyp accepts the string values already stored in FFBewehrung, so existing data still loads. I also need to see whether Converter_FFBewehrung is still used elsewhere or can be removed. A test should confirm that the property grid lists the expected bending-form values and that a stored value survives a round trip.